On a machine whose culture uses a comma as the decimal separator, such as German, the text graphic dialog misreads the box presets it loads from Settings.xml. A preset with an outer width of 10.5 inches does not come out as 10.5 in the width box, so graphics render at the wrong size, or the preset is rejected. Presets should load with the same values in every culture, shown in the user's own number format (10,5 in German). Separately, rendering a graphic should stop leaving temporary fonts, graphics objects and bitmaps undisposed on every call.

When a preset line is selected, the dialog pulls ow, oh, iw, ih and p out of the line with FunctionLibrary.inbetween and passes each to Convert.ToDouble without a format provider, so the current culture is used. The file stores these values with a decimal point. Under de-DE the period is a group separator, so "10.5" parses to something like 105 instead of failing, or it throws and the try block rejects the whole preset. The existing comment says all five values are parsed before any box is written, so a bad entry leaves the boxes unchanged. That part already works. The only fault is which culture the parse uses.

The fix is to parse with CultureInfo.InvariantCulture, because the file format is fixed and does not depend on the user. I'm keeping the display as "" + box_outer_width, which formats in the current culture, so a German user sees 10,5 in the masked box. That is what they would type, and it is what whatever later reads the box back probably expects, though I should check that reading path separately. I won't switch the current thread's culture, because that would also change how everything else in the dialog is formatted. I'll extend the comment to say the file always uses a decimal point.

While I'm in the rendering method, the fit loop creates a new Font on every 0.1 pt step and again after backing off 0.2 pt, and the old font is never released. I'll dispose the previous font before each reassignment. At the end, theG is never disposed and sayImage is cloned and dropped. I'll dispose the Graphics, take the clone, dispose the original and return the clone. I need to confirm that nothing after the loop still holds the earlier font, and that the first f exists before the loop so disposing it there is valid.

The test should set CurrentCulture to de-DE, start the UI and check that the dialog's boxOuterWidth shows "10,5" for the 10.5-inch preset. It must restore the previous culture and dispose the form in a finally block, so the culture change cannot leak into other tests. The existing render assertions on size and pixels cover the disposal work, since the returned bitmap has to remain usable after the original is disposed.